Work started behind the loading window sometimes needs to report back to the main window, for example to say that a branch failed to start. Today such a report fires while the operation is still running and the loading window is still up. Code running inside that operation needs a way to hold such follow-up actions until the operation has finished and the window is closing. Outside a loading operation, the actions should run immediately as before.

LoadingForm.OnShown runs _func on a worker task, catching any exception into _error. A continuation then posts Close with BeginInvoke. Nothing lets code running inside _func push work past the end of the operation. So a callback like the one ServerCoreBI raises when a branch's database is down probably reaches the main form while the loading window is still up. I'll add a static AfterClose(Action). It uses a [ThreadStatic] list that is set only on the worker thread while _func runs. When the list is set, the action is queued; otherwise it runs at once, so callers on any other thread behave as they do now.

The list must be cleared in a finally block, because thread-pool threads get reused. Without that, a later unrelated caller on the same thread would queue actions that never run. The continuation may run on a different thread from the operation, so it holds its own local reference to the list. After posting Close, it runs the queued actions in order, still on a background thread. Handlers that touch the UI therefore have to marshal the call themselves. A test should check two things. AfterClose outside an operation runs immediately. Inside one, nothing runs until _func returns, and the actions then run in the order they were queued.